The wrapper for Animancer's keyed state machine interface, IKeyedStateMachine<TKey>, only lets managed code read the current, previous and next keys. It cannot change state by key, even though the native interface supports this. Users who hold a machine through this interface need the three setters, TrySetState, TryResetState and ForceSetState. Each takes a key and returns the resulting state object. They should dispatch to whatever concrete machine sits behind the interface, as the native call would, so mod code can drive keyed machines without knowing their concrete type.

Right now the static constructor of IKeyedStateMachine<TKey> resolves six method infos by token against the interface's native class pointer. Three are the key getters, CurrentKey, PreviousKey and NextKey. The other three are TrySetState, TryResetState and ForceSetState. Only the getters have managed wrappers. The setter pointers are stored in static readonly fields that nothing reads, and a comment admits that no member uses them. So the interface can be read but not acted on.

The fix is to add the three missing instance methods. The method infos are already resolved, so no new lookup is needed. Each wrapper takes a TKey and returns an Il2CppSystem.Object. That matches the Object_TKey part of the field names, which probably means a native signature returning object and taking TKey. Once the wrappers exist, the stale comment about unused setters is wrong and has to go.

Dispatch is the part to get right. These are interface methods, so invoking the stored method info directly would target the abstract slot. Each call has to go through il2cpp_object_get_virtual_method on the receiver first, so the runtime picks the concrete machine's implementation. I expect the getters already in this class do the same. The generic ReverseComparer.Compare wrapper in another file invokes its pointer directly, but that is a final virtual method on a class, not an interface member, so it is the wrong model to follow here.

Argument marshalling has to handle both kinds of TKey. For a value type I pass the address of the local key parameter. For a reference type I convert it through Il2CppObjectBaseToPtr, casting via object to Il2CppObjectBase. A single-slot stackalloc array holds the argument. After the call I raise any native exception. The return value is never unwrapped as TKey. A zero pointer becomes null, and anything else goes through Il2CppObjectPool.Get<Il2CppSystem.Object>, so the caller can compare Pointer values. A null key on a reference-typed TKey would pass a zero pointer through to native code, which is probably what the native side expects for a missing key. The receiver is checked non-null up front with Il2CppObjectBaseToPtrNotNull, as the other wrappers do.

Each method gets CallerCount(0) and is marked public unsafe virtual, matching the generated style of the getters. No other part of this class needs to change, because the fields and token lookups stay exactly as they are.

A test should build a StateMachine<int, DelegateState> with states added under keys 1 and 2, then wrap its pointer as IKeyedStateMachine<int>. It should check that TrySetState(1), TryResetState(2) and ForceSetState(1) each return the pointer of the state they entered. It should check that CurrentKey, PreviousKey and NextKey afterwards read 1, 2 and 0. The enter and exit callbacks should fire in order. Reading NextKey inside an enter callback during a transition should show the pending key, which proves the wrapper reached the real machine's transition logic and did not just update some managed copy.